PerformUpdate reports success even when the installer fails to start. For example, when starting it throws a Win32Exception, the error box appears but the method still returns true. Callers then act as if an update is under way. It should return true only when the installer was actually started.

Today PerformUpdate ends with an unconditional return true. The only way it signals failure is when no installer is found, if that path returns early; I still need to check the top of the method to confirm. Inside the try block it starts the installer, sets dCtrlr.Cfg.PgmUpdatePerformed and calls SaveSPICfg. If a System.ComponentModel.Win32Exception is thrown, the catch shows a MessageBox. Execution then drops to the final return true, so the caller believes the update started.

I'll move the success return into the try block, right after SaveSPICfg, and make the fall-through return false. That covers both the missing installer and the failed start. I'm not wrapping the whole flow in a separate success flag because the early return is simpler. The doc comment's "no installer was found" becomes "no installer was started". Callers should probably be checked, since they may close the program on true. A test should make the installer start fail and expect false, with PgmUpdatePerformed left unset.